The partial class StrBuilder in the Org.Apache.Commons.Lang.Text binding does not compile. Its hand-written half declares its own static callback delegates (cb_…) and instance method-ID fields (id_…) for ensureCapacity, equals, equalsIgnoreCase, getChars, indexOf and insert. It also declares a second GetInsert_IarrayCIIHandler. These names clash with members that already exist elsewhere in the class. Until the conflict is resolved, the library cannot be built or used. All the hand-written method wrappers and their registered handlers should keep working, with each member defined only once.

This file is the hand-written part of the partial class StrBuilder. For each Java method it adds, it declares a static Delegate cb_… field, a static Get…Handler that lazily fills that field through JNINativeWrapper.CreateDelegate, and an IntPtr id_… field. The public wrapper caches the JNI method ID in that field. The covered methods are EnsureCapacity, the two GetChars overloads, the IndexOf overloads for char, string and StrMatcher with and without a start index, and the Insert overloads for bool, char and char[]. There are also handlers for equals and equalsIgnoreCase. At the end, the file declares a GetInsert_IarrayCIIHandler together with its cb_insert_IarrayCII field.

The trouble is that C# merges partial classes into one type. A field such as cb_indexOf_C or id_insert_IZ must be declared exactly once across all parts. The naming here follows the binding generator's convention exactly. So the other part of StrBuilder probably already declares the same cb_/id_ fields and, it seems, the IarrayCII handler too. That yields duplicate-member errors. The sibling TscCommand additions take the same approach I want here: the hand-written methods use the cb_/id_ fields, and a comment notes that those fields live in the main TscCommand file.

I'll keep every handler and wrapper method in this file and drop only its copies of the fields. I'll also drop the trailing GetInsert_IarrayCIIHandler block with its pragma pair. There are two alternatives. One is renaming the fields here, but that would duplicate state and break the naming convention for no gain. The other is stripping the generated members through metadata so that this file owns them, but that affects more of the binding than the conflict needs. The Register attributes keep naming the same handler methods, so the Java-to-managed wiring does not change.

There are edge cases to check. The handlers still read and assign cb_… fields, and the wrappers still read and assign id_… fields. Each of those names must therefore resolve in the other part, with the same static or instance modifier and type. I need to confirm that for every one, including cb_equals_Lorg_apache_commons_lang_text_StrBuilder_ and id_equals_Lorg_apache_commons_lang_text_StrBuilder_. The equals handler is named GetEquals_…, so its counterpart may be named differently in the other part, and that needs a look. The Insert(int, char[], int, int) wrapper names "GetInsert_IarrayCIIHandler" in its Register attribute. That handler and n_Insert_IarrayCII must still exist exactly once. The #pragma warning disable/restore 0169 pairs must stay balanced after the edit.

The same class of problem probably exists in other partial files of this binding. The EscCommand.CODEPAGE additions are being trimmed in the same spirit. Any other addition file that redeclares generated members should get the same treatment until the project builds cleanly.

For verification, the binding project should compile with no duplicate-definition errors. A test should call EnsureCapacity, both GetChars overloads, each IndexOf overload and each Insert overload on a real StrBuilder, and check the results against the Java behaviour. A test should also subclass StrBuilder in managed code and override one of these virtual methods, such as IndexOf(char). A call from the Java side should then reach the override. That shows the handler still finds and populates its callback field.